There is no test coverage yet for the game-over, restart, high-score gift and challenge-progress flows. To write tests for them, each test needs a clean session and a dependable way to get the sheep killed and the game-over to settle. Today the session death count carries over between boots, and the only lane helper lives privately inside the play tests.

Today Boot writes the prefs file, starts Host with a fresh cloud directory and seeds Random. It never touches UI.sessionDeaths, which is a static. So a second test booting in the same process probably starts with the previous test's death count. That would skew anything that counts deaths, like game-over tips or challenges. I reset it to zero right after Host.Boot and before the seed, so every run starts from a clean session.

The menu tests all need to die the same way, so the dying goes into Play. I'm moving LaneOf out of the play tests to a public spot in Play, and I'm adding a helper that does five things. It waits until exactly two barrels sit more than 5 units ahead of the sheep, sorts them by z, and steers into the first barrel's lane. It then waits for sheepDead within 900 frames and runs 70 more frames for the game-over to follow.

For the optional skip of the first barrel there is one edge case: both barrels can share a lane. In that case I dodge to lane 1 or 2 first, then run just past the first barrel and switch into the second barrel's lane. Tests should check that game-over shows the scores, that restart keeps the gems, that the gift and challenge panels come in order, and that challenge progress is capped at its goal.